The Export Data window sets its strings through a bare `Resources` reference. That name is ambiguous or no longer resolves to the shared resource strings, so the window's title, column headers and buttons may not compile or may pick up the wrong text. It should show the core localized strings reliably.

The ExportData window's constructor sets several strings through an unqualified `Resources` name: the window title, the `Data` and `ProgressCount` column headers, and the Start and Cancel button captions. Other windows in the project are moving to an explicit namespace, such as `Core.Resources`, or `BusinessObjects.Resources.Resources` where that class is meant. That suggests a bare `Resources` either clashes with another namespace or resource class in scope or now binds to the wrong one. I will qualify every use here as `Core.Resources`. I won't add an Imports alias, because that would hide which resource class is meant, while full qualification matches the sibling windows.

The keys `ExportData`, `NameOfDirectories`, `RepCount`, `Ok` and `Cancel` still need a check that they exist on `Core.Resources`. `Ok` and `Cancel` are already used that way elsewhere. Nothing else in the constructor changes. A test should build the window and assert that the title, both headers and both button captions equal the corresponding `Core.Resources` values.